Sprite atlas handling in the Crusader patches has two problems. Readable copies of textures come back without alpha, so transparent sprite areas export as solid. Importing a sprite atlas also loads the atlas PNG into a texture only to check that it exists, and that texture is never released. Copies should keep transparency, and the import should not leak textures.

CopyTextureToReadable blits the source into a temporary RenderTexture. It then reads the pixels into a new Texture2D created as RGB24 without mipmaps, so alpha is dropped on purpose, and the summary comment says so. Sprite atlases depend on transparency, so I'll create the texture as RGBA32 instead and update the comment to match. Everything else in the GPU path stays as it is.

In ImportSpriteAtlas, ImportSpriteAtlasTexture(path) is called only to check for null before the meta file is read. The texture it returns is thrown away, and Unity textures are not garbage-collected like plain objects, so each import that finds the PNG leaks one. I'll keep the result in a local, return if it is null as before, and otherwise pass it to GameObject.Destroy before reading the meta. Whether the method has other side effects that should survive the destroy still needs a look. A test should check that a copied texture keeps partial alpha and that importing an atlas still works when the PNG exists and is skipped when it does not.